Id-triggered buffs that change Hp or Xp act like ordinary stat buffs, so the change can be undone or skewed when the buff ends. Hp and Xp should change once when the buff starts and stay changed afterwards, matching how BuffEffect behaves.

In both property loops of this effect, which is probably IdBuffEffect, the guard reads `it.Property != Hp || it.Property != Xp`. No property can equal both Hp and Xp, so the guard is always true. Every property therefore goes down the generic path, which checks `MultBuff` and probably treats the value as a buff or factor that is reverted later. The special handling meant for Hp and Xp is never reached. The fix is to use `&&`, so only properties that are neither Hp nor Xp take the generic path. I apply it at both sites, the `pM` loop and the `Value` loop, because they carry the same bug.

A test should set Hp and Xp on a real role and attach one additive Hp entry and one multiplicative Xp entry. It should then check that both values change once on start and do not change again on end. `Data.Set` dispatching without a `Role`, and the rage effect's reuse of its fields, are being fixed alongside this.